The comments in the generated ZalviTor protobuf serializer name enum members that do not exist. In the GuildInfo writer they speak of Male, Female and None for Gender. In the GuildMemberInfo writer they call the omitted GuildPosition default Master. The code itself compares against Gender.UNKNOWN and GuildPosition.RELATIONLESS. These comments document the wire contract, so they need to name the real members. Otherwise anyone changing the enums could misread which value is omitted or which wire number it maps to.

In the GuildInfo writer, MasterGender is skipped when it equals Gender.UNKNOWN, and otherwise field 7 is written as a varint through a switch. The comments above it say "Male is the default" and describe the mapping as Male=0, Female=1, None=2, which does not match the enum the code compares against. Likewise, the GuildMemberInfo writer skips Position when it is GuildPosition.RELATIONLESS, but the comment calls that default Master. The likely cause is that the enums were renamed and the comments were left behind.

I am only touching comments, so behaviour does not change. I will keep each comment's meaning (default omitted, relies on wire value 0, mapping must match the reader) and swap in the current names: UNKNOWN=0, MALE=1, FEMALE=2 for Gender, and RELATIONLESS for the position default. I am taking the order of the Gender mapping from the code elsewhere in the serializer, which also omits Gender.UNKNOWN as the default, since the comments there still say Male 0, Female 1, Unknown 2. I should still check it against the actual switch cases here and in Read(GuildInfo). The same stale-name problem runs through the sibling serializer files for Faction, MailPurpose, CombatResult, NewGuildMark and InvasionTab, and I will fix those consistently. There is no runtime change to test.